The Win32 window class names the library registers still carry the old "Classmate" prefix ("ClassmateSDI", "ClassmateCustomControl"). They should match the C# class names (cSDI, cCustomControl). That makes the classes easy to recognise and keeps docs and code consistent.

Right now _CreateSDI passes the literal "ClassmateSDI" to _CreateWindow, and the doc comment above it says the same. The custom control class constant CUSTOMCONTROLCLASS is "ClassmateCustomControl". I want both names to mirror their C# types, so they become "cSDI" and "cCustomControl". I'll update the doc comment at the same time so it doesn't drift.

The risk is a mismatch. CreateWindow looks the class up by name, so the string that RegisterClass uses for the SDI class has to change in the same step. If it doesn't, window creation fails at runtime, and the only sign is _CreateWindow returning false. I still need to find where the SDI class is registered; it is probably a literal rather than a shared constant. The same goes for any other code that hardcodes either old name, including FindWindow-style lookups and dialog templates that reference the custom control class. A test should create a cSDI window, with and without an owner, and check that it succeeds. It should also create a custom control under the new class name.